Several places that call the game server, including the login flow in ConnectingDBState, the avatar sync, the friend search and the XMPP profile lookup, each build an AsyncTask by hand and push it onto ServiceCallbackManager themselves. ConnectingDBState even has its own private helper for this. Every caller repeats the same plumbing, and any change to how requests are dispatched has to be made in many places. These calls should all go through the single dispatch route that ServiceManager offers, and the existing callbacks should keep working as they do now.

Today ConnectingDBState logs in by device id or by social id, then fetches the user profile. Each step goes through a private static Call helper. That helper creates an AsyncTask, sets TaskMethod and Callback, and hands it to PersistentSingleton<ServiceManager>.instance.ServiceCallbackManager.AddTask. The avatar sync in the user model, the friends search, and XmppClient.LoadProfiles do the same thing inline. The need is plain duplication: four callers own a detail that belongs in ServiceManager.

I route each call through ServiceManager's Optimal method and delete Call. The alternative would be to move Call into some shared static utility. That would still leave callers reaching into ServiceCallbackManager themselves. Optimal sits on the manager and takes the method, the callback and a third argument. I pass null for that third argument everywhere. I still need to check what it controls, probably an error or fallback handler, and confirm that null keeps the current behaviour, where failures reach the callback as a null or wrong-typed result. OnUserRecieve and the other callbacks already handle that case with `as` casts, `is` checks and null checks.

There is one subtle shift. The old lambdas looked up the singleton when the task ran. Now I capture the manager in a local and the lambda uses that. For a persistent singleton this should be the same instance, but that is worth confirming. The callbacks keep their (result, task) signature, so OnUserRecieve and OnUserProfileRecieve need no change.

A test should pin down three things. Device-id and social-id login each reach OnUserRecieve. A returned User triggers the profile request. SyncAvatarChange updates Avatar only when the result is true, and calls done either way.